In Pass and Play, after Player 1 picks a crew the game hands over to Player 2. Nothing checks how this handoff behaves or how players back out of it. If it breaks, a player can get stuck, lose Player 1's picks, or start the duel by accident. The handoff should let Player 1 redo their picks. Back should always step back one screen at a time without starting the match.

The menu flow is already covered by tests that boot the game and click through it with Click, Hold, WaitFor and EngineHost.FindText. Pass and Play's two-player crew handoff is not. I want one test that drives the whole path. Player 1 taps two carriers ("Post", "Relay") and reaches the "Pass to Player 2" screen. Choosing "Player 1 picks again" returns to "Player 1: tap two carriers", and menu.CrewPicks.Crew(0) must then be empty. That pins down that redoing the picks really clears them rather than piling onto the old ones. After picking again, "I'm Player 2" leads to Player 2's picks. I wait about a second before clicking it, probably because the handoff holds off input briefly so a stray tap doesn't skip it. That needs a look.

The back-out rules need exact checks. Escape on Player 2's picks should return to the handoff with "Player 1 picked Post + Relay." still shown, so Player 1's crew is kept. A second Escape should return to Player 1's picks. After both steps the menu's Current page must still be MM2Menu.Page.Crew and duel.Phase must still be "Uninitialized". That shows these two backs did not start the duel.